The drawing-mode value that means "work inside the current viewport, in model coordinates" goes by several different names across the commands, entities and database code: Viewport in some places, ModelSpace in others, and LayoutMode in one selection file, even though every branch does the same thing. This is confusing, because LayoutMode reads like paper space. It also makes it hard to tell whether two checks agree. Every comparison should use one agreed name for this mode, so that the code builds against a single definition and behaves exactly as it does now.

In SelectEntity, several places branch on the mode named DrawingMode.Viewport. Choosing the drawing surface picks base.Command.CurrentViewport when selectDrawingMode is that mode and uses the layout otherwise. When stored selections are restored, an entry with no viewport is skipped while in that mode. The main selection routine reads Database.CurrentViewport in that mode. Non-zero layer keys are skipped unless EnabledSelectExternal is set and the mode is Viewport. Both shading-panel handlers, SelectFromShadingPanel and SelectEntitiesFromShadingPanel, return early unless GetSelectDrawingMode() is that mode. The IsSelect calls for grouped and already-synced entities also pass it explicitly.

The problem is naming, not logic. Other files test the same idea as DrawingMode.ModelSpace, and one other SelectEntity partial uses DrawingMode.LayoutMode. The comments beside all of them describe viewport or model-space behaviour: convert points with PointToModel, find the viewport at the press point, and report check mode only in this mode. These are one concept under three names. I am settling on DrawingMode.Model. The enum definition probably needs to expose that member and drop the old ones, and that still needs a look. Once the old names are gone, any missed reference fails to compile instead of quietly comparing against the wrong value.

Keeping Viewport and aliasing the others to it would spare this file. But it would leave the inconsistency in place, and LayoutMode in particular suggests the opposite of what its branch does. Model describes the coordinate space the branches work in, so it reads correctly in every file. I am leaving the comments that talk about "viewport mode" as they are. They still describe the behaviour accurately, and this pass is only about the identifier.

The equality tests and the negated ones need equal care. The external-layer filter uses drawingMode != DrawingMode.Viewport inside a compound condition, and both shading-panel guards use !=. Each must keep the same polarity after the rename, or external layers and shading-panel selection would start acting in paper mode. The explicit arguments to IsSelect have to change as well, since those fix the mode on purpose regardless of the current one. The other command, entity and database files change the same way, and any files I have not touched yet still need to be checked for leftover old names.

A test should pin down that behaviour is unchanged. In model/viewport mode with a current viewport, restoring selections and selecting from the shading panel still work. Without a viewport they do nothing. In paper mode the shading-panel paths return early, and non-zero external layer keys are skipped. A clean build with the old enum members removed is the first check.